The column-qualifying code in the logic-check module builds its condition through throwaway intermediates, `_condition` and `__condition`, whose names are hard to tell apart. I want the same result written as plain reassignments of `condition`. The goal is that the HC101 → ND → JD ordering, which the comments warn is fragile, is easy to read and safe to edit.

Today the code calls Replace on the incoming condition to swap HC101 for _HC101 and stores the result in `_condition`. It then swaps ND for _ND into `__condition`, and finally assigns `condition` from JD replaced with _JD. The underscore-only names differ by one character, so a maintainer changing the order can easily chain from the wrong variable. The comments say the order matters. I'll assign back to `condition` at each step. The replacements and their order stay exactly the same, and only the names go away. I won't fold this into one chained expression, because separate statements keep each step readable beside the ordering comments.

The companion Whereclause code elsewhere gets the same cleanup, with HC101 and then ND. The double-prefix risk in the comments remains as it is. A test should pin that a condition using bare HC101, ND and JD comes out with each one prefixed exactly once, the same as now.